The shared game fixture for the tests only knows how to advance the whole game by fixed frames. That is enough to check startup, but not to drive real play. Tests that walk the menus, enter high-score initials, run time attack to the end or set up multiplayer need more. They need to start each case from a clean game with no screens or fades left over, and to press and release buttons as a player would. Some need to step one component or use a coarser frame for long stretches. The game's files must also not land in the repository directory.

Right now the fixture's Step calls the game's non-public DoUpdate through reflection, adding the fixed Frame to the running total once per loop until the requested seconds are used up. That ties every test to whole-game updates at one frame size. Waiting out something like a time-attack countdown would take a great many iterations. A test also cannot call a single screen's Update with the same clock. I'll move the loop into a general Frames that takes any update delegate and an optional frame length, defaulting to Frame. Step then just hands DoUpdate to it. Keeping one shared total matters, so game time stays monotonic no matter which path a test uses.

The tests share one game instance in a collection, so whatever a previous test left enabled or visible would answer input in the next one. A Reset disables and hides every DrawableGameComponent, clears the game's private fader through the existing Set helper, and releases the pad. I prefer this to rebuilding the game per test, which would mean reloading all content. I'm not removing the components, only silencing them. A half-finished fade could otherwise fire a transfer mid-test.

Input needs a helper too. Press holds a button on the pad, or on a given ScriptedDevice, for one frame, then releases it and waits 0.15 s. That should be a little over the screens' control delay, which I still need to confirm. Otherwise a held button would count as repeats, or a second press would be swallowed. Finally, the game writes highscores.alc and a log into the working directory. The constructor switches to a fresh temp subdirectory before the game thread starts, so high-score tests can delete and reread the file without touching the source tree.